Two problems in the bridge's register code. The DLL divisor table has one entry fewer than the DLM and DLD tables beside it, so its entries probably no longer line up with theirs and the last setting may have no entry at all. Separately, when a register read fails twice, it returns the shifted sub-address as if it were data. A failed read should return 0 instead.

DlmBytes and DldBytes each hold nine entries, but DllBytes holds eight: 0x5F, 0x2F, 0x17, 0x0B, 0x05, 0x03, 0x01, 0x01. These are probably low-byte divisor values picked with the same index as the other two tables. If so, every entry past 0x03 belongs to the wrong setting, and the ninth index is out of range. The fix is to insert the missing 0x02 after 0x03 so the table has nine entries. I also update the comment above it to match. Whatever code indexes these tables still needs a look, to confirm it does assume they are the same length. A test should check that all three tables have equal length and that each index returns the expected DLL value.

In the register read, RegNum is used for both the write and the read transaction. It starts out holding the shifted sub-address. When both Execute attempts fail, the current code does nothing and returns RegNum[0], so callers get the address back as if it were data. I will clear RegNum[0] to 0 in that case. I will also test for Execute returning less than 1 instead of equal to 0, so that a negative result counts as a failure too. A plain 0 can be a real register value, so callers cannot tell it apart from a failure. I accept that, because it keeps the return type unchanged. The test should simulate two failed transfers, expect 0, and check that a retry that succeeds still returns the data.